The mouse-touch and mouse-collection code uses outdated enum references: the spawn-state check and the mission-target key for collected mice. Collected mice should count toward the mice collection target, and mice still spawning should ignore touches, consistent with the current state and target enums.

Right now MouseTouched returns early unless model.fromCell.MouseState equals Scripts.Model.MouseState.Active. CollectMouse credits the level through TryAddElimItemToTargets(ItemType.Collection, MissionTargetColor.Mouse). Collection targets are probably keyed by collection type as an int, not by a mission colour, so a colour value would likely miss the mice target. The same enum cleanup reaches the level robot, which now compares EstimateEliminateResult against EliminateResult.None instead of SimulationResult.Fail.

I will use the MouseState name without the namespace prefix and change the guard so touches only go through when the state is MouseState.Empty. That inverts the meaning of the named value, so I still need to confirm that Empty really marks a cell whose mouse has finished spawning. Otherwise the "spawning can't be touched" rule breaks. For the target, I will cast CollectionType.Mice to int rather than inventing a new overload. A test should check that touching a spawning mouse does nothing and that collecting an idle mouse adds one to the mice target.